The perspective-mode spawning code is hard to read because several local variables have names that say nothing about what they hold, or that point the wrong way. The index into the camera colour list is called `randomColor`, though it comes straight from the score. The pole's vertical direction, which can be -1 or 1, is called `goingDown`. A flag that adds extra horizontal spacing is called `input7`. These locals should get names that say what they mean, in line with the other game modes, and gameplay must not change at all.

In the pipe dequeue path, `randomColor` is computed as the floor of the score divided by 5. It is capped at the last index of `m_listCameraColors` and then passed to `setBackgroundColor`. Nothing about it is random, so `colorIndex` is the honest name. In the pole spawner, `goingDown` starts at 0 and is then set to -1 or 1 by a coin flip. It is forced to -1 at `POLE_MAX_HEIGHT` and to 1 at `POLE_MIN_HEIGHT`. A value of 1 adds `randomFactor` to `m_currentPoleY`, so 1 actually means moving up in Y, and the name reads backwards. `yMoveDirection` describes the tri-state value without suggesting a sign. `input7` is a bool initialised to false that, when true, adds 30 to `currentX`. The level-mode spawner has a comparable flag governing whether sub-poles spawn. `isSub` links this one to that idea without claiming more than the code does here.

I am keeping this a pure rename rather than reshaping the logic. For example, I could turn the direction into an enum or a bool, or remove `input7`, since it never becomes true in the lines I am touching. Either would mix behaviour questions into a readability change. The same cleanup is going into the flappy and level-mode scenes, and matching names across all three (`colorIndex`, `yMoveDirection`) makes them easy to compare. Whether `isSub` should ever be set here still needs a look, but that belongs to a separate task.

Every rename has to cover every use within its method. `yMoveDirection` appears in the initial check, the coin flip, the boundary clamps, the tuning switch and the Y update. `isSub` guards the spacing bump. `colorIndex` covers the cap and the lookup. These are locals, so nothing outside the methods is affected. A test or playthrough should confirm the same results as before: background colour steps every 5 points up to the last colour, pole Y stays clamped between the min and max heights, and horizontal spacing is unchanged.